The shrink timer overshoots its minimum. A control at width 100 with MinimumWidth 50 ends at 48 instead of 50, and height behaves the same way. It should stop exactly at the configured minimum, or at the last 2-pixel step that stays at or above it, so shrunken controls end at predictable sizes.

Each tick of shrinkTimer_Tick removes 2 pixels from Width and adds 1 to Left, keeping the centre fixed. It checks Width >= MinimumWidth before the step, though, not after. When the width equals the minimum, the check still passes and one more step lands 2 below it. So 100 with minimum 50 takes 26 ticks and ends at 48. Height has the same flaw. The fix is to test the size the step would produce, Width - 2 >= MinimumWidth, so the control stops at 50 after 25 ticks. I'd rather do that than clamp after stepping, because clamping would shift Left by an uneven amount and move the centre. With an odd gap the control stops one pixel above the minimum, which is acceptable. The timer still never stops itself, and TargetControl still has to be set before it ticks.

The grow timer has the mirror bug with <=, and it needs the matching check on Width + 2 and Height + 2. The doc comment also has to change from describing the overshoot to stating the new rule. A test should grow 90×40 to max 100×46 and then shrink to minimum 50×0. Extra ticks must leave the control at exactly 50 wide and 0 high, with Left and Top moved by half the change.